The terrain model editor lets me delete a TIN edge, but there is no way to add one back. When I draw a line between two model vertices while in the add-edge command, it just sits in the drawing as a loose line. It does not snap to the vertices, does not land on the TIN layer, and does not create the triangles it closes. So the model and its contours stay wrong. I want drawing an edge to be the exact reverse of deleting one. The model's triangles and the contours over them should then update the same way.

Today Draw_EntCreate reacts to a new entity according to LENH. Commands 49, 50 and 30 consume a helper point and erase it. Nothing handles a line while LENH is 1. The line the user draws keeps its rough picked coordinates and its current layer, and the model never learns of it. The model lives in dinh (vertices, with drawing X stored in Y and drawing Y in X), in Tgiac/ntri (triangles), and in the lines on layer "TIN". Deleting an edge already keeps these in step and redraws contours through frmVeDmuc.VeBD when VELAI is set, so adding should mirror that.

First, each end of the new line goes to its nearest vertex, by squared distance over 1 to tPoints. I then rewrite the line's X, Y and Z from those vertices, swapping axes the way dinh does, and move it to the TIN layer found with GetIdLayer("TIN"). Snapping matters because later exact comparisons depend on it. A hand-placed end is never exactly on a vertex.

Next come the triangles the new edge closes. I could rebuild the whole TIN, but that would discard the user's earlier deletions and cost far more than one edge needs. I could also search Tgiac for triangles sharing a vertex. But after deletions the lines on layer TIN are what the user sees as the model, so I test connectivity against those lines. I'll add a small helper, CoCanh, which walks the layer's entities and answers whether a line joins two vertices in either direction. It uses exact coordinate equality, as deletion does. For each candidate vertex I take the cross product relative to the edge. Its sign picks the side and its magnitude is twice the triangle's area. On each side I keep the vertex joined to both ends whose area is smallest. Any other vertex joined to both ends then lies outside that triangle, so the smallest one is the real neighbour. Vertices exactly on the edge's line (d = 0) are skipped. If no vertex qualifies on a side, that side adds nothing.

A triangle may already exist in Tgiac, for example when the user redraws an edge that was never deleted. In that case I must not append it again. I compare vertex sets, so order does not matter, and clear the candidate if a match is found. Each genuinely new triangle is appended with ReDim Preserve. When VELAI is on, contours are redrawn between the lowest and highest Z of its three vertices, just as deletion does. A final Draw.Update refreshes the view.

Other things still need a look. Tgiac's fields appear to be Long, which is why the vertex indices are widened for the set comparison. The new line is moved onto TIN before the search, so it counts as an edge there. That is harmless, because the search only asks about edges from each candidate to the two ends. I should also check what happens when both ends snap to the same vertex.

A test should draw a line roughly across the missing diagonal of a quad whose two triangles were removed. It should then check that the line's ends equal the vertex coordinates, that it sits on TIN, and that ntri grows by exactly two with the right vertex sets. Drawing the same edge again should add no triangle. An edge on the hull should add only one.